When the scanner can't be opened after the retries, or the driver is missing, StartCalibration returns 0. That value doesn't tell the caller the device isn't ready. Both cases should instead return the "not ready" status 8, so callers can react properly.

Today the method tries ADF_Open up to five times, sleeping 200 ms after each failure. When nCount reaches 5 it returns 0. The catch block also returns 0 for any exception, and a missing driver probably surfaces that way. The result is that "no device" looks like whatever else 0 means to callers, probably a plain or success-like status. Callers get no distinct signal that the scanner simply isn't ready. I'm changing both exits to return 8 and updating the comments to match. I'm keeping the retry count, the delay and the exception catch as they are, because only the reported code is wrong. Callers that check for 0 after a failed start still need a look so they handle 8 instead.

The test should stub the device as absent and assert two things. First, StartCalibration returns 8. Second, ADF_Open was called exactly five times, which pins down both the retry bound and the new code. The existing case that expects 3 should keep passing.